When a ring palletizing position is used and the last position number is advanced, it always jumps back to the highest XYNo of the BOM set. The same slot is then picked again and again instead of the next lower free position. It should step down through the positions in order.

In the else branch, the next position is found by loading every _billBomsetinfoRepository row whose BomSetHdrId matches ringPalletizingInfo.BomSetGrpId. Each XYNo is converted to an int, the list is sorted descending, and the first value is taken. That value is always the maximum for the set, whatever LastXYNO held before. So assigning it back to LastXYNO leaves the counter stuck at the top slot and never moves it down.

The smallest fix is to filter the candidates to XYNo values strictly below the current ringPalletizingInfo.LastXYNO before taking the descending First(). This gives the next lower position and keeps the existing query shape. I compare against the old LastXYNO before overwriting it. One case needs a look: when LastXYNO is already the lowest position, nothing passes the filter and First() throws. I need to check whether the surrounding branch logic prevents reaching here in that state. A test should start from a known LastXYNO and confirm the counter drops to the next lower XYNo, not back to the maximum.